A Gemini mount connected over Ethernet should respond to guide pulses. Right now there is no check that a pulse sent over its HTTP link arrives with the requested direction and a duration close to the asked time. Autoguiding on networked Gemini setups depends on this.

The Gemini driver reads its connection from Gemini.cfg next to the executable. With Port=ethernet and an IP:port, it should talk HTTP to the mount, and pulse guiding has to go over that link too. I suspect the pulse may be dropped, or sent with the wrong duration, on the Ethernet path. That still needs a look in the driver. The fake mount in the fixture, listening on geminiPort, logs a " gemini-http N " line with the duration, so I can check the whole path end to end without mocking the driver.

The test writes a minimal cfg with site and time setup turned off, so startup sends nothing extra. It connects, asks for a 300 ms north pulse, then polls the log for up to about 3 seconds, because the pulse may arrive asynchronously. It asserts that the logged duration falls between 280 and 450, which allows for timing jitter. It deletes the cfg in a finally block so the other driver tests are not affected.